In the web part's settings dialog, after you choose an SQL table, the simple tooltip drop-down stays empty, showing only its placeholder, while the title drop-down lists every column. The tooltip list should offer the same columns as the title list, so that a tooltip column can actually be chosen.

When a table is chosen in ListSQLDatatables, the code fills the column controls from columnPairs. Under the "Tooltips" step it calls SetDropDownSQLColumn on DDLColumnTooltip first and then SetPickerSQLColumns. But SetPickerSQLColumns clears SelectPicker and also calls ResetDropDownColumn on DDLColumnTooltip, and its own comment admits that this wipes what was just filled in. The fix is to swap the two calls so that the drop-down is filled after the reset. I could instead take the reset out of SetPickerSQLColumns, but that reset probably matters on other paths, so keeping it and changing the order is the smaller change. I'll also rewrite the comment in SetPickerSQLColumns, since it would be wrong after the swap.

The existing dialog test posts back with "Bookings" selected and checks the options in DDLColumnTitle. I'll extend that test so DDLColumnTooltip is held to the same expected list: "", Colour, EndsAt, Room, Seats, StartsAt and Subject.